When a flight-controller log whose extension is not three letters long (for example ".fylg") is parsed, the companion POS text file and KML file get malformed names. Part of the original extension stays in the name, or too much of the base name is cut off. These outputs should be named from the log's base name whatever the extension length, so "a.fylg" produces "a-POS.txt" and "a.kml".

Right now POSpath and posKml are built by chopping a fixed four characters off the end of ParsePOSpath. The comment assumes extensions like ".ulg", and for those the result is correct. For "a.fylg", though, it leaves "a." and yields "a.-POS.txt". Any extension of a different length breaks it as well. The fix is to cut at the last '.' using LastIndexOf. I use the last dot rather than the first so that dotted directory names or multi-dot file names keep their earlier dots. Both places need the same expression so the KML and POS names stay consistent. I'll also update the comment to use the ".fylg" example.

One edge case remains: a path with no dot at all, where LastIndexOf returns -1 and Substring throws. The surrounding catch would take that, but it's worth a look at whether callers can ever pass such a path. A test should check that "a.ulg" and "a.fylg" both map to "a-POS.txt" and "a.kml".